When no annotation symbol is available, or the chosen family can't be found, the plug-in loads its Gencode family from a hard-coded "c:\program files\zentadex\families" path. Installs elsewhere fail to find it. The family should load from wherever the plug-in is actually installed.

Both fallback branches in getItems call mdoc.Document.LoadFamily with the literal "c:\program files\zentadex\families\gencode.rfa". One branch runs when the annotation list is empty and the user answers Yes. The other runs when fam is Nothing. On any machine where the plug-in lives in another folder, or under the test harness, the path points at nothing and Gencode never arrives. I'll build the path from Command.arInstall plus "families\gencode.rfa". That keeps the families folder relative to the install root instead of adding a second copy of the root here. arInstall probably already ends with a backslash, since I'm appending without one, but that needs a check. The transaction wrapping and transStop calls stay as they are.

Other tools load Letter, SetoutPoint and the tape families from the same folder, so those call sites probably need the same fix. The tests should stop seeding Gencode, Letter and the tape families into their models. The wall paint test should then check that answering Yes loads the plug-in's Gencode and tags the face. Letter lookups should match by name rather than by fixed symbol id.